The help centre has a guides button, but tapping it does not open the guides. Users should reach a page listing the bank site's guide pages, grouped by section, so they can find help articles from inside the app.

In the help centre, the guides button has no page to land on. The navigation service maps each view model to its page, for example HelpCenterPageViewModel and ContactYourAdvisorViewModel, and the guides have no such mapping. So I need a LandingGuidesViewModel and a LandingGuidesPage under the hamburger menu details, registered next to the other help centre entries. The page shows one row for each guide page of the bank's site, grouped by section. The sections are probably the bank's guides and the personal user guides. The titles are text keys, not hard-coded strings.

I'll test it the same way as the contact-your-advisor test. Sign in against BackendStandIn, open the hamburger menu, go to Help Center, tap GuidesButton, wait for LandingGuidesPage, then take a screen. The test should check that the last screen is LandingGuidesPage. It should also check that the screen contains one key from each section, savingsaccounts under the bank guides and the personal page title under the user guides. That shows both sections actually render.